A criterion's two sides cannot be changed once it is built: the left and right sides have private setters. Code that builds or rewrites criteria, for example to put a function, a single step or an empty value on one side, needs to read and replace both sides afterwards.

Today the criterion keeps its left side split in two: `Left`, a `Path`, and `LeftFunction`. `LeftLexem` presents them as one lexem, and `Right` holds the other side. None of these can be set from outside. I want two settable properties. `Exp1` reads through `LeftLexem`, and `Exp2` reads and writes `Right`. Existing callers probably use those names. The work is in `Exp1`'s setter, which has to keep the split consistent. A `Function` (which now also covers `MathOperator` and `Null`) goes into `LeftFunction` and clears `Left`. A bare `Step` is wrapped in a new `Path`. Anything else is cast to `Path`.

For edge cases: setting null leaves both parts null. Any other lexem that is neither a function, a step nor a path fails the cast, which is a clear enough error. Tests should pin down a few things. A function round-trips through `Exp1` and clears `Left`. A step comes back as a one-step `Path`. `Exp2` round-trips. The SQL builder still needs a look so that rewritten criteria translate.